The transverse bulkhead plugin's capacity models no longer build against the current hull, CSIS model and rules libraries. Type names, enum members and the way the compartment-and-loads types are reached have all moved. Separately, the default weld gap lookup reads ship data through the connection's parent surface model. When no workspace or ship data is present, that lookup can fail. The plugin should compile again, and the lower-part checks should keep working. When ship data or welding defaults are absent, the gap should stay at zero rather than throw. Tests need to construct bulkhead parts in a bare workspace.

In this capacity model, the lower-part checks call `PcCompartmentHelper.IsLowerPart` with `PcStiffenerSpanFront.GetCurrentCompartmentType()`. They pass either the row's `mBBoxMinZ / 1000` against `ZPos / 1000`, or the penetrated plate's bounding-box min Z. The welding setup first resolves `pluginWorkspace` and `csisShipData` through null-conditionals. It then sets `T_gap` to 0 and reads the welding defaults from `_stiffenerConnectionConcept.Model.ParentSurface.CSISModel.CShipData.CWeldingDefaults`. After that it calls `cWeldingDefaults.Any()` without a null guard.

Most of the breakage comes from the libraries moving. `CompAndLoadsDS` is reached as a type, so I import it with `using static` to keep its nested row types usable unqualified. `MEnumLevel1` and `MEnumLevel2` now live under `GALDALOR.Nauticus.Hull.CrossSection`. I alias just those two rather than import a whole namespace, which would probably bring in clashing names. `GetCurrentCompartmentType` is defined on `TrvBhdPcStiffenerSpan`, and `PcStiffenerSpanFront` is probably typed as the shared span interface. So I cast to `TrvBhdPcStiffenerSpan` at both `IsLowerPart` call sites. I also shorten the fully qualified `OBBEBEX.Sigma.ApplicationCore.ServiceContainer` to `ServiceContainer`, as the in-process rule service does. Whether an existing using directive resolves that short name here still needs a look.

For the weld gap, I could keep walking `Model.ParentSurface.CSISModel.CShipData`. But that chain assumes every link exists, and the comment right above already says the workspace and ship data may be missing. `csisShipData` is resolved a few lines earlier for exactly this method. Reading `csisShipData?.DataSet.CWeldingDefaults` gives one source of ship data and one null story. A null `csisShipData` then yields a null array. Checking `cWeldingDefaults?.Any() == true` skips the block, and `T_gap` keeps the 0 it was just given. The same guard covers the `as CWeldingDefaultsRow[]` cast returning null.

Edge cases I care about:
- With ship data present but an empty defaults table, the gap stays 0.
- With a first row whose `mTgap` is null or empty, the existing `IsmTgapNull`/`IsNullOrEmpty` check still leaves 0.
- The explicit cast on `PcStiffenerSpanFront` throws if the span is ever another implementation. In this plugin the spans are probably always built as `TrvBhdPcStiffenerSpan`, but I should confirm where they are created.
- The two lower-part paths keep their different unit handling. I am not touching the Z values, only how the compartment type is obtained.

Sibling files need the same treatment:
- Import fixes in the other capacity models and in `TrvBhdPcStiffenerSpan`.
- Renamed enum members: `LongSideDirectionEnum.Transverse` instead of `TransverseFraming`, and `BallastWaterTank`/`CargoHold` instead of `WaterBallast`/`Cargo`.
- An `IsBoundaryOf(params CSRCompartmentTypeEnum[])` on the watertight piece, which the ballast/cargo boundary property already calls.
- Stale usings dropped.
- Watertightness read through the structural-model `Utilities.GetWatertight` helper.

Tests should run in a fresh workspace with silent plugin services and a temporary storage root. One test writes a named, positioned `TransverseBulkheadPart` and reads it back through `TransverseBulkheadPartSerializer`. It should keep its name, a 50 m X position, its `CrossSection` origin, and still report being a transverse bulkhead. Another calls `SetupRulesAnalysis` on a part without panels and asserts empty `PcPanels`, `PcPlates` and `PcStiffeners`. Ideally a further test pins that the weld gap stays 0 when no ship data is available.